On the change-password page, if updating the new password in the CanBo table fails, the database connection stays open because closing it is skipped. Repeated failures could leak connections from the pool. The connection should always be closed after the update attempt, whether it succeeds or throws. Successful updates should still show the success alert.

Right now the handler opens `conn`, builds an UPDATE on CanBo that sets `MatKhau` from `txtMatKhauMoi.Text` for the `MaCanBo` returned by `Common.GetKeyUserInfo("Id")`, runs `ExecuteNonQuery`, and then calls `conn.Close()`. If anything between `Open` and `Close` throws, such as a command failure or a problem reading the user id, the close never runs and the exception leaves with the connection still open. I'll put the command work in a try block and move `conn.Close()` into a finally. I'm not adding a catch, so the exception still propagates and the success alert is not registered on failure. That is the behaviour I want: only a real success should report "Thành Công".

I keep `conn.Open()` outside the try. If opening fails there is nothing to close. Wrapping `conn` in a using block is an alternative, but how `conn` is created and scoped still needs a look, and try/finally is the smallest change to this block. A test should make `ExecuteNonQuery` fail, then assert that the connection ends in the closed state and that no success script was registered.